The font setup code in the transaction forms is hard to read. The navigation-button font assignment wraps every button in a redundant cast to Control, and the document-number textbox gets the same treatment. The fonts for the totals captions and amounts sit in variables with unclear names that say nothing about their purpose. Related forms have similar cryptic local names. I want this cleaned up so the code reads plainly and the next person can see at a glance what each font is for. Nothing should change on screen: same sizes, same styles, same controls.

Today the font block in this form assigns one new Font, taken from cmdGoPrev's font family at fntDefault.Size + 3, to eight navigation and action buttons in a chained assignment: cmdGoFirst, cmdGoPrev, cmdGoNext, cmdGoLast, cmdFindTran, cmdExportAsExcelDoc, cmdReprintVoucher and cmdVoucherPrintPreview. Each one is cast to Control first. txtDocNo is cast the same way before it gets the bold default font. Below that, two locals named fntBote and fntBoteBold hold the three-point-larger regular and bold fonts for the totals captions and amounts. The name "Bote" is unclear and says nothing about size.

The casts are probably not needed. As far as I can tell these fields are ordinary WinForms controls, so Font is already reachable on them without a cast. Still, I need to check the field types in the designer file before I drop the casts, because if any field is typed as something without a Font property, the cast is load-bearing. Renaming the locals to fntLarge and fntLargeBold fits the existing comment that calls them "three points larger", so the name now matches what the code does. I am keeping the chained assignment and not splitting it into separate statements. The chain guarantees that every button shares one Font instance, and it keeps the block compact.

This is a readability pass, so the companion form gets matching treatment. In that form, dgvfiasMainUnit becomes dgvMainUnitCell and potpnPODocData becomes poDocData. That form also has a font230 local for its navigation font, which needs the same look. The renames are all local variables, so nothing outside their methods is affected. I should still search for any other uses in each method so that no reference is left behind.

Behaviour must stay identical. The fonts keep the same family source, the same sizes (fntDefault.Size + 3) and the same styles, on the same controls. There is no logic to test beyond a successful build. A quick manual check that the form opens and the navigation buttons and totals look unchanged would confirm it, and if UI snapshot tests exist they should still pass untouched.